The Player class spawns its projectiles, mana bomb, critical-hit gore, brutal-attack effects, block sparks and teleport effects by cloning prefabs, and each of these spawns casts the clone with "as GameObject" even though the clone already comes back as a GameObject. The casts add noise, draw redundant-cast warnings from the IDE and analyzers, and suggest a type uncertainty that isn't there. I want these spawn sites cleaned up so they read plainly and stop producing warnings, with no change in gameplay behaviour: every effect must still spawn, position and parent exactly as before.

Across the Player class, every effect spawn has the same shape: call Instantiate on a prefab reference, cast the result with "as GameObject", then fetch a component or set transform values on it. The sources are tempMana in the manaball launch, ManaBombObj, CriticalHitObj, gorePrefab, BrutalAttackFailObj, BlueSparksObj, and Stage.TeleportPTFX, which is used in both CreateTeleportPTFX and WarpIn. Unity's generic Instantiate overload returns the same type it is given. So when the argument is already a GameObject, the result is a GameObject and the "as" does nothing except trigger a redundant-cast warning.

My fix is to drop the cast at each of these sites and leave everything else alone. I could write Instantiate<GameObject>(...) or use a hard (GameObject) cast, but neither adds anything once type inference picks the generic overload. Dropping the cast is the shortest form and shows the intent most clearly.

The one real risk is a source whose declared type is not GameObject. If any of these references is typed as UnityEngine.Object, the call resolves to the non-generic overload. It then returns Object, and assigning that to a GameObject local fails to compile. So before I edit, I need to check the declared type of each source. That means tempMana, which is probably a local chosen between the small and large manaball prefabs; each serialized field on Player; and TeleportPTFX on Stage. If they are all GameObject, the change compiles cleanly and the generated code is effectively the same. There is also a small upside. With "as", a mismatch would have quietly produced null and surfaced later as a NullReferenceException. With the cast gone, a wrong type becomes a compile error at the call site instead.

Nothing else should need to change. The follow-up calls stay exactly as they are: GetComponent<Projectile> and Launch, GetComponent<ManaBomb> and Initiate, the gore positioning from goreSpawnPoint and Position.y, the Find("Blood") lookup, SetParent onto SwordEffect.PlayerLight with zeroed local position and angles, the spark offset logic, and the teleport effect's upward offset of 0.2. The mana cost deduction through AddMP and the sound calls that come before some spawns are also untouched.

This is a pure refactor, so there is no new behaviour for a test to pin down. What matters is that the project compiles with no new errors and that the redundant-cast warnings at these sites disappear. A play-mode check should confirm that each of these effects still appears: small and large manaballs, the mana bomb, critical-hit and regular gore, the brutal-attack failure effect, block sparks, and the teleport and warp-in effects. Each should show up in the same place, with the same parenting and orientation, as before.